In active mode, the PORT command often sends the wrong data port. For many local ports the upper byte comes out one too low, so the server connects to the wrong port and downloads, uploads or listings fail. Every split of a port into its two bytes should give exactly upper * 256 + lower = port.

Today the upper byte is computed as iTempPort / 256 - 1. VB's "/" gives a Double, and storing it in an Integer rounds to the nearest value rather than cutting off the fraction. So the result is right when the fraction part is above one half, and wrong when it is below. Port 5000 (19.53) works, which is the example the comments use. Port 4900 (19.14 minus 1 is 18.14) becomes 18 instead of 19. A lower byte of exactly 128 gives 18.5, which banker's rounding sends to the even value 18. I will use Int(iTempPort / 256) instead, which drops the fraction and gives the whole quotient for any non-multiple. The exact-multiple case in the Else branch divides evenly, so its rounding does no harm there.

The same expression appears in the download and upload paths here. It also appears in three places in the sibling engine file, under iPortNumber, and all of them must change together. Those comments also have to stop describing the minus-one trick. A test should check that 4900 gives 19 and 36, 4992 gives 19 and 128, 5000 still gives 19 and 136, and 5120 gives 20 and 0.